Several methods in the PK tournament message handling use meaningless local names: `str` in `DarkSetActive`, `obj2` and `component` in the message open/close routine, and `flag` in `HaveMsgOpen`. Readers have to trace each variable to learn what it holds, which slows anyone who is reviewing or fixing pop-up and overlay behaviour. These locals should have names that say what they hold: the blocker resource name, the message pop-up object, its scale tween, and whether any message is open. Runtime behaviour must not change at all.

In `DarkSetActive`, `str` is set to "FHPKDarkScreenBlocker" or "LobbyDarkScreenBlocker" depending on whether `DragonCtrl.State` is `FISH_HUNTER`. It is then passed to `BundleCtrl.Instance.GetResObject` to load the overlay prefab. In the message routine, `obj2` is the entry of `m_MsgPrefabList` at the message's index, and `component` is its `TweenScale`. `HaveMsgOpen` uses `flag` to record whether any non-null entry in the list is `activeSelf`. None of these names says what the variable is for. I want names that describe the value: `blockerName`, `msgObject`, `tweenScale` and `isOpen`.

I'm choosing plain renames over reshaping the code. I could collapse the blocker choice into a conditional expression, or have `HaveMsgOpen` return directly from inside the loop. Both would be reasonable cleanups, but they change control flow. I want this to be a pure rename, so nobody reviewing it has to check for a behaviour shift. The existing comments about when the scale tween replays and when the overlay hides after `OnClose` stay where they are, and they still read correctly with the new names.

These are edge cases to respect, not change. The tween only resets and plays when `data` is non-null, `tweenScale` is non-null, and the object is not `activeInHierarchy`. The index guard is `index < this.m_MsgPrefabList.Length`. `HaveMsgOpen` still skips null entries and stops at the first active one. I need to check that none of the new names shadows a field or an existing local in the same scope. In particular, `msgObject` must not clash with the `msg` parameter or anything else declared in that method outside the lines I'm touching. The string literals and resource names stay exactly the same. These are method-local variables, so no other file should need to change, though a quick search won't hurt.

A behavioural test, if anyone writes one, should cover a few things. The correct blocker prefab should load for the fish-hunter state and for the lobby state. Opening a hidden pop-up with data should replay the scale tween, and refreshing an already-open pop-up should not. Closing the last open pop-up should hide the overlay, while closing one while another stays active should leave it visible. All of these should hold equally before and after the rename.